The read test and the verify test each carry their own private copy of the same command-sending helper. That helper fills in the command bytes, zeroes the rest of the packet, does the USB transfer, and reports "SYS CMD Fail - …" on the main page or in the message label. Having two copies means any fix to the packet layout or the failure reporting has to be made twice, and the copies can drift apart. There should be one shared way to send a command packet. Both tests must behave exactly as they do now, including their messages and their return codes.

Right now the read test and the verify test both start by building a local Func named Send. It takes six bytes and a description. It writes bytes 0 to 4 and byte 6 of Write, and zeroes bytes 5, 7, 8 and 9 and the L3 and L4 positions. It calls USB_Transfer, stores the result in Status, and on a non-zero result it reports "SYS CMD Fail - " plus the description. That report goes through ShowMsg when page is 0 and into this.Msg.Text otherwise. Then it returns false, and each caller turns that into a return of 1. The two lambdas match character for character. The only reason for the duplication is that each one closes over that method's device, Write and Read.

I want one private instance method in place of both closures. Since it can no longer capture those values, device, Write and Read become parameters. Read has to be passed by ref. USB_Transfer takes it by ref and may hand back a different array. The verify test reads Read[0x01] straight after the Get_LCU_Result command for the bank pass flags. In its register loop it also reads Read[1] through Read[4] to rebuild TTCountA and TTCountB. If Read went in by value, a replaced array would not reach the caller and those results would be wrong. Write only has its contents changed, so by value is enough for it. page, L3, L4, Msg and ShowMsg are used the same way as before and stay reached through the instance.

I could have kept a lambda and created it from a shared factory method. But a plain method with explicit arguments is easier to read and to step through. It also needs no closure setup in either test. The call sites get longer because each one now passes device, Write and ref Read. I accept that, since the argument order and the descriptions stay exactly as they were. The description strings keep their existing spelling, "Set regster" and "Get Regster", so any message a user already sees does not change. The Get_LCU_Result call also keeps "DoCommand" as its description.

There is one behaviour difference to check. The lambda assigned the transfer result to Status, and the new method only tests the return value. Both tests return right away on a failed send, so the failure path does not need Status. Still, I need to look at each method after the command calls, and at anything beyond them. If something reads Status expecting the last command's result, it would now see whatever the block loop or fill routine stored last. I also need to confirm that removing the lambdas leaves no other code in those methods depending on a local named Send.

Nothing else needs to change for this. The Fill closure in the verify test captures its own state and stays where it is. It does not use the command helper. The stopwatch handling, the block loops and the return codes 0, 1 and 2 are untouched.

A test should check the packet layout. Bytes 0 to 4 and byte 6 must carry the given values, and bytes 5, 7, 8, 9, L3 and L4 must be zero even when the buffer held other data before. A failed transfer must give false and put "SYS CMD Fail - " plus the description in the right place for both page values. It should also check that a Read array replaced by USB_Transfer reaches the caller, because the verify result depends on it. Finally, each test should still return 1 at the first failed command and send nothing after it.